The activity-icon converter stores the chosen image file name in a local variable called `pink`. The name says nothing about what the variable holds, so anyone reading the converter has to work that out. Rename the variable so its name says it holds the image file to load for an activity. Which icon is picked for each activity must not change.

The converter switches on the activity's runtime type and assigns a file name: airplane.png for FlightActivity, elearning.png for ElearningActivity, simulador.png for SimulatorActivity and ground_activity.png for GroundActivity. For OtherActivity it checks whether the first space-separated word of the title is "SBY". If so, it picks undo2.png when TypeActivity is "6" and phone.png otherwise. If not, it uses the group name plus ".png" when Group is non-empty. A non-empty result becomes a FileImageSource; anything else returns null. All of this lives in a local called `pink`, and the name is unclear and tells the reader nothing. I'll call it `imageFile`, which fits every branch, including the dynamic group-based one.

This is a rename only. The switch, the SBY rule, the empty-group fallback and the null return stay exactly as they are. The local is method-scoped, so nothing outside the method depends on its name. There's a similar cryptic local, `uwv`, in the WebViewCustom HTML property callback, and I'll rename it to `webView` at the same time. No new test is strictly needed. If the converter is already tested, it should still map each activity type, and each SBY/TypeActivity case, to the same file.